Two transceiver settings, the manipulation type and the AC work mode, are lost whenever settings are saved to XML and loaded back, and they are not carried over when one settings object is copied from another. After a save/load cycle or a copy, both silently revert to whatever they held before. Separately, the clock HF synchronization flag is a plain on/off value, yet it is checked with a numeric byte range, which does not fit a boolean and may get in the way of setting it. All of these settings should round-trip and copy reliably.

The settings class writes each value as a child node under the HFT settings element. Loading walks those nodes and uses a switch on the node name, converting the attribute with the invariant culture. A copy method then assigns fields from another instance. LineDelay, ACWarningLevel, the passwords and ParameterAC1..3 all appear in the save, the load and the copy. ManipulationType and ACWorkMode appear in none of the three. So a saved file never contains them, a load never sets them, and a copy leaves the target's old values in place. Each needs a node when saving, a case when loading and an assignment when copying.

Where they go matters. The copy method already says order matters: RecordTime is assigned before PreRecordTime so the pre-record is not truncated. Since load just follows node order in the file, save order also decides the order values are applied on load. I want ACWorkMode applied before ParameterAC1..3, because the AC parameters probably depend on the mode. Whether their setters really clamp against it still needs a look, but putting the mode first costs nothing. So in the saved file I put the ACWorkMode node just before ParameterAC1, and in the copy I assign it before the AC parameters. ManipulationType sits next to LineDelay in the file, and in the copy I assign it along with ACWorkMode, after PreRecordTime. I read both with Convert.ToByte, like their neighbours. That assumes both properties are byte-typed, which I should confirm before building.

The clock synchronization parameter is created as a bool but given a verifier that calls DiapasonVerify with byte bounds of 0 to 1 and a default of 1. A boolean has only two values anyway, so a range check adds nothing. And if DiapasonVerify compares the value as a byte, a boxed bool will probably fail that comparison or the cast, so setting the flag could be rejected. I could write a bool-aware check instead. But a bool cannot be out of range, so passing no verifier is simpler and more honest. CreateParameter has an overload taking an enumerable of allowed values, so a bare null would be ambiguous. I cast it to IValueVerifyer so the right overload is chosen. I still need to confirm that CreateParameter accepts a null verifier and skips checking.

On edge cases: files saved before this fix have no ManipulationType or ACWorkMode nodes. The switch simply finds no match, so those properties keep their current values. Older files still load, just without the two new values. The load reads the attribute through a null-conditional on Attributes but then reads .Value directly. A node without the attribute would throw, exactly as for every other setting, and I am not changing that here.

Nothing else in the class should need touching for persistence. I should still check whether a UI or a device-protocol path builds its own list of settings that also leaves these two out. That is outside this class, though.

Tests should set non-default ManipulationType and ACWorkMode values, save to XML, load into a fresh instance and compare. They should do the same through the copy method. One test should check that ParameterAC values set under a given ACWorkMode survive both paths unchanged, which pins down the ordering. Another should load an XML document without the new nodes and confirm it does not throw. Finally, I want a check that ClockHFSynchronization can be set to both true and false without the verifier refusing the value.